Numeric constants across the controllers are written as cast zeros and hundreds, such as a double cast of 0 or a decimal cast of 100 or 0.17. This is noisy and inconsistent. Each one should be written as a plain literal of the right type so the code reads cleanly, and every exported and returned number must stay exactly as it is now.

In this export controller, the margin cell is computed as item.Amount minus TotalFee, and a missing fee becomes a decimal cast of zero. DecimalToDouble returns a double cast of zero when its nullable input has no value. Both casts are only there to give a literal its type. I can use the decimal suffix for the fee fallback. In the helper I can return a bare 0, which converts implicitly to double because the return type is double. The null behaviour stays as it is: a null Amount still makes the difference null, and the cell still shows 0.

The same cleanup applies in the other controllers, where cost and fee are divided by a decimal cast of 100 and chart sums multiply by a decimal cast of 0.17. Those become 100m and 0.17m. Converting 0.17 through a cast could in principle differ from the exact literal, so that one is worth a closer look. A test should check that cost and fee rounding, the 0.17 chart sums and the exported margin cells give the same values as before, including rows with null Amount and null TotalFee.